Two menu tests check too little of the real game. The gun-panel test sets the static NextButtonClick flags by hand and restarts the menu, so it never proves that a level's own Next button leads back to its gun panel. The settings test attaches the camera-rotation script to a bare new object rather than the camera the hunt level really uses. Both should exercise the real flows. The sniper and MG Next-button paths should end on their gun panels, and the saved sensitivity should visibly turn the real first-person camera.

Right now ComingBackFromALevelReopensItsGunPanel sets GameManager.NextButtonClick and MGBossDinoSpawner.NextButtonClick itself, restarts scene 1 and checks SniperData and MGData. That shows the menu reacts to the flag, but nothing shows a level actually sets it. The sniper and MG tests already click NextButtonClickFnc in a level and wait for the return. So I'll drop this test and assert there instead. The sniper test gains a check that SniperData is shown. The MG test, which only checked for build index 1, checks that MGData is active in the hierarchy. The panel is then pinned to the real button path.

SettingsAreSavedAppliedAndReadByTheHuntCamera builds a GameObject named "Camera" and adds camerarotate to it. That skips the scene's own hierarchy and whatever the hunt level sets up around its camera. I'll set the Level pref to 1, start scene 2 with keepPrefs so the saved sensitivity of 0.5 carries over, and take playerController/CameraHolder/FPCamera. The real camera may not start at zero pitch, and the level may move it while loading. So I'll wait briefly, record the pitch, and compare the later angle to it with Mathf.DeltaAngle against the same -5 expectation and precision as before.

I want to drive input through the script runner instead of calling CF2Input directly, but "axis Mouse Y 10" breaks the current parser. It takes p[1] as the axis name and p[2] as the value, so a name with a space is split. The axis command in Host has to treat the last token as the value and join everything between as the name. This still needs to work for single-word axes. Separately, a start test that loads every scene and clicks the menu's own level buttons is worth having as a broader safety net.